In the client settings group tree, the group with ID -8 can still be dragged under another parent, even though the root (0) and the -9 group are already locked in place. It should be just as immovable. Separately, the callback handed to SetSource is not kept, so later settings changes never reach the caller.

SetSource takes an Action<long> but only binds the groups to tlGroups.DataSource. It never stores the delegate, so _changeSettings is probably still null whenever the control tries to report a change. I'll assign it first thing in SetSource so it is in place before the data source is bound. I still need to check where _changeSettings is invoked, and whether those call sites handle a null delegate.

In the drag-and-drop handler, when the parent ID actually changes, the code refuses to move draggedId 0 and -9. A group with ID -8 isn't on that list, so it can be reparented even though it is presumably another built-in group. I'll add -8 to the same inequality check instead of reworking the guard, which keeps the change small and consistent with how 0 and -9 are handled. Tests should confirm that dragging -8 leaves the tree unchanged and that 0 and -9 are still blocked. They should also confirm that ordinary groups still move, subject to IsDirectChild, and that the callback passed to SetSource is the one invoked.